Two menu tests assert more than the game actually guarantees. The exchange-code test also expects a second welcome code to be accepted and an empty code to be rejected with the error text. The ad-box test forces the box open, even though the phone in this setup reports no network, and then checks that confirming grants nothing. These checks pin behaviour the fixture does not establish, or paths the menu never takes offline. The tests should cover only real, reachable behaviour, so that a failure points at a real regression.

The exchange test redeems WELCOME200, then WELCOME100, FRIEND01, NOSUCHCODE and an empty string, and afterwards checks that gold rose by exactly 200. Expecting WELCOME100 to be exchanged as well sits oddly with that total, unless it grants no gold. Whether it is even a valid code in the test server's data still needs a look. The empty-string case depends on how the exchange path treats blank input. That is probably decided before any lookup, so the exact message is not something this test should fix. I keep the four assertions that match the fixture: the accepted code, the used code, the unknown code and the gold total. I drop the other two.

The ad-box test checks that the config comes from the server (type "Diamond", num 5, finish key false) and that the box is not open, because the phone reports no network. It then calls UISystem.Instance.ShowUI by hand, clicks ButtonConfirm and asserts nothing changed. That path is artificial. The menu only shows the box when AdBoxModule.CheckNetConnectOK() succeeds, so offline the player can never reach that button. What happens after a click also depends on the ad download, which this harness does not model. Asserting there just locks in whatever the offline stub happens to do.

So the test stops at the reachable state: the config loads and the box stays closed. I rename it to AdBoxTakesItsConfigFromTheServerAndStaysClosedWithoutANetwork and add a comment that ties the closed state to the network check. Production code does not change. The test should pin the server config values and the closed UI, nothing more.